The sensitivity variation methods are currently called "DeltaPercent" and "DeltaManual". These names are unclear to users and maintainers. They should say plainly whether a value is a percentage change or an actual amount of change. The constructor also takes a manual step argument that does nothing and should go.

Right now the default sensitivity input is built with VariationMethod.DeltaPercent, a Label of null and a ManualStep of null. FormatVariation branches on DeltaPercent and DeltaManual. In the percent branch it prints signed percentages such as "-25%" to "+25%" plus the step count. In the manual branch it prints signed absolute deltas limited to 4 significant digits. The word "Delta" does not say how the two differ, and "Manual" suggests a mode of entry rather than a unit. I am renaming the members to PercentChange and ActualChange, which describe what the numbers mean. The formatting logic stays the same. I am also dropping the ManualStep parameter from the SensitivityInput construction, since that input no longer carries it.

The enum definition and the SensitivityInput record probably live in other files, so they need to change as well. I also need to find every other use of the old member names and of ManualStep, including any saved state or serialization that stores the enum by name, because renaming can break loading. A test should check that FormatVariation still gives "-25% to +25% (11 steps)" for PercentChange and a signed 4-significant-digit value for ActualChange.